The data-access library still declares and refers to everything under the `minevel` root namespace, even though it is meant to be the shared `integradbaccess` library. Callers have to reach into `minevel.*`. All domain and DAO types should live under `integradbaccess`, so the library reads as its own component.

Right now this Prj_ActionPlanWorkTime domain class sits in `minevel.Domain` and imports `minevel.Core` and `minevel.Domain`. Its `ItemEmployee` property is typed with the fully qualified `minevel.Domain.R_ActionPlanItem_Employee`. The same pattern runs through the DAO classes in `minevel.DataAccess`, which often write `minevel.Core.GenericDao<minevel.Domain.X, ...>` in full. A rename only of the namespace declarations would leave those qualified references dangling. So I have to rewrite the usings, the namespace blocks and every inline qualified name together, including `minevel.util`.

I am doing a straight textual rename across the project rather than adding aliases or type forwards, since nothing needs to keep compiling against the old name. Some sibling domain classes call `Log.Write` with `Log.infoMessage.internalError`, which probably needs to become `Log.ERROR` in the util code. That still needs a look. The NHibernate mapping files and any config that names assemblies or types by `minevel` also need checking, because they fail only at runtime. A test should build a session factory and load a couple of entities, this one included, through their DAOs.